Machines built by the slot factory cannot resolve the host's factory for UI controls such as popups and overlays. Inside a machine's scope, only the frame pulse, slot id, game config and shared data are available. Machine parts that show popups or overlays need to reach the host's controls factory through the machine's scope whenever the host supplies one.

Today the factory reads the host parameters and opens a child lifetime scope for each machine. It registers the game's FramePulse as IFramePulse, which is externally owned, then a CurrentSlotIdStorage for the sub-type id, the game config as IGameConfig, and a shared data storage. Nothing in that scope gives access to a UI control factory, so a module that needs to open a popup has nothing to depend on. The parameters probably already carry a UiControlFactory. The new code would read it from there, so that is worth confirming along with its ISlotUiControlFactory type, which lives under Slots.Common.Machines.Resources and needs an import.

I register the factory instance in the machine scope and mark it ExternallyOwned, so that disposing a machine never disposes the host's factory. This follows the same pattern as the frame pulse. The registration is conditional on the factory being non-null, because some hosts, such as test hosts, may not supply one. Registering a null instance would fail, so in that case I leave it unregistered. Consumers then either get a missing-registration error or take an optional dependency, and I still need to check how they handle that.

A test should check two things. When the host provides a factory, resolving ISlotUiControlFactory from the machine scope returns that same instance. When the host provides none, the machine still builds. The comment on the scope also needs to mention the controls' factory.